The test mock `TaskManagementMock` keeps its call counter in a field named `__tid`. The name suggests a task id, but the field counts calls to `GetQueuedTasksIDs`, so the scripted test sequence is harder to read. Give it a name that says what it does, with no change in behaviour.

`TaskManagementMock.GetQueuedTasksIDs` returns canned IDs keyed off a private int. On call 0 it returns two IDs, on call 1 it returns "justfail", and on call 2 it returns two other IDs. After each call it increments the counter, and it resets the counter to 0 once the value exceeds 100. The field is called `__tid`, and its comment calls it an "internal id". Neither is true: it is never used as an id, only as a count of calls. The double underscore is also unclear and does not match normal C# private-field style. I'm renaming it to `_queuedCallCount`, which says what it counts and which method it belongs to.

This is a pure rename. The branch values, the increment and the reset bound stay exactly as they are. The field is private, so nothing outside the class can reference it. I'll still grep for `__tid` to be sure nothing else uses it. The trailing comment still says "internal id", which is now misleading, so it is worth updating too. Any existing test that depends on the call sequence (two IDs, then "justfail", then two more) should pass unchanged.